The receipt grid has a date column that should let users pick a date and time with a DateTimePicker, but that column has no editing control, so receive dates cannot be edited through a picker in the grid. I want picker editing that takes the cell's style, lets the arrow, Home, End and paging keys change the date instead of moving to another cell, and marks the cell dirty on change. The picked value must come back to the cell as exactly the same DateTime.

The grid helpers in this namespace already have the date-picker column type, but nothing implements IDataGridViewEditingControl on a DateTimePicker for it to host. I'll add a DateTimePicker subclass that implements the interface. The formatted value has to round-trip: I return Value.ToString() and accept input through Convert.ToDateTime, and the cell's ParseFormattedValue should parse that text back into the same DateTime. That holds for whole seconds, which is what the grid needs. The cell's EditType probably has to point at this new class, and I still need to check that. For styling I copy the cell style's font into Font, its fore colour into CalendarForeColor and its back colour into CalendarMonthBackground.

For keys, I claim anything from PageUp through Down in the Keys enum: PageUp, PageDown, End, Home and the four arrows. Otherwise I defer to the grid, and take the key only when the grid does not want it. That stops arrow presses from jumping to another cell while the user adjusts a date. OnValueChanged sets EditingControlValueChanged and calls NotifyCurrentCellDirty(true) before the base handler, so EditingControlDataGridView has to be set before Value changes. A test should set Value on an editor attached to the grid, check the changed flag, and parse the formatted value back through the cell to get the same DateTime, for example 2026-12-14 03:04:05. It should also check that the column's PickerFormat survives Clone.